The example program and the test helpers still refer to the native string and container types by short opaque names such as std.cj, std.z, std.ck, std.ay and ie. Nobody reading the calls can tell which is a wide string, a narrow string, a vector or an iterator. The code should use readable names that say what each type is. Behaviour must stay exactly the same.

Today the example's MakeWideString allocates a block of sizeof(std.cj) through Module1.@new and appends characters with Module1.ezq. The caller then passes the result to Module1.ezb at offset 60 of a clsSingleVar, to AppendPathSeparator, and to Module1.ezs. All of these depend on the type being named std.cj. Once the native types carry readable names (std.wstring for the wide string, std.@string for the narrow one, std.vector_wstring, std.vector_clsSingleVar with its iterator and const_iterator, and StrCatExpr), every use has to follow, or the example and tests stop compiling. I am renaming types only: the offsets, sizes, the Module1 function names like ezb, ezq and ezs, and the call sequence stay as they are. I am not putting wrapper aliases on top of the old names, because that would keep both vocabularies alive.

In this file that means the return type, the local ustrResult and its cast, the sizeof, the cast in the ezb call and the local ustrPath. The Native helpers (Wide, Text, Narrow) and the VariableTests and StringTests casts change the same way. The existing tests need no new assertions. If they still build and pass, with the same parsed values and path separator results as before, the rename is neutral.